When opening a project fails in the background, the user gets no feedback. No error notification appears. The busy indicator set up for the open is never released, because no ProjectActivated event follows. The exception also goes unobserved. A failed open should log the error, tell the user which project failed to open, and clear the busy state so the application stays usable.

Today the open runs via Task.Factory.StartNew with a continuation that nobody awaits. That continuation reads task.Result straight away. If OpenAndActivate threw, that read rethrows inside the unobserved continuation, so the caller never sees the failure and ActivateMenuIfProjectIsSuccessfullyLoaded is never reached. The busy ticket, openProjectBusyTicket, is only released by the ProjectActivated handler. A failed open therefore leaves it held, and the UI probably stays stuck in a busy state.

I'll check task.IsFaulted at the top of the continuation and handle the failure there, then return early. Letting the exception escape is the other obvious option, but it cannot reach anyone. The failure path logs task.Exception through Logger.Error. It disposes and nulls the ticket on the UI thread via Execute.BeginOnUIThread, matching how UI state is touched elsewhere, and the null check guards against a double release. It then calls InformationNotificationHelper.ShowErrorMessageNotificationAndLog with the OpenProjectFailed resource formatted with the project name. I should confirm that resource exists with a single placeholder. The comment above the StartNew call also needs to mention that the continuation releases the ticket on failure. A test should make OpenAndActivate throw and assert three things: the ticket is released, the notification is shown, and the menu activation is skipped.